Moving estimate breakdown (内訳) rows in the spread fails whenever the insertion point is above or below the selected range. In those branches the code tries to build "before" and "after" row collections of breakdown views directly from lists of breakdown basic data records, and those types do not match, so the feature cannot work as written. The before/after comparison needs to be made on the breakdown views that actually display those records. That way it can tell whether any row dropped out of the range after the move, which decides how the spread is redrawn.

In both move branches, the one where insIdx falls before the range and the one where insIdx > max, the code does the same thing. It collects a range of UdtIOUchiwakeInf through DataControl.GetUchiwakeKihonByViewRange and strips matching entries out of ViewModel.OyaUchiwakeInf. It then wraps that list in an ObservableCollection<VmUchiwakeView> to get rowBef. After that it takes a second range and wraps it the same way to get rowAft. Both collections go to EditSpreadRow. A list of basic data records cannot feed a collection of view models, so these four constructions are the defect. The records need translating into the views that show them.

The data control needs a lookup from basic data records to views. I match each record against UchiwakeView by reference on UchiwakeKihon, not by UCHIWAKE_NO. The records returned by GetUchiwakeKihonByViewRange are probably the same instances the views hold, and KARI_UCHIWAKE_NO matters for unsaved rows, so reference identity avoids mismatches between temporary and real numbers. EditSpreadRow is generic, so I could instead pass collections of UdtIOUchiwakeInf and skip the lookup. I keep the view type because the row collections are declared as views and the row comparison belongs to the spread's view side. That choice is worth confirming against the other callers of EditSpreadRow.

The lookup has to return a materialized list. rowBef is captured before the second range is read and before rebuilding can touch UchiwakeView, so a lazy query would compare the "after" state against itself. Records that have no view are simply dropped, and the output keeps the order of the input records. EditSpreadRow reports true when some element of rowBef is missing from rowAft, using HashSet containment. That is reference equality on views unless VmUchiwakeView overrides Equals, which I should check. Because the views come from the same UchiwakeView collection, identical rows compare equal, as intended. An empty or missing UchiwakeView yields empty collections, and then EditSpreadRow returns false.

The other files gain the lookup method on E010_MitsumoriDataControl alongside the move helpers, and need the view-model namespace import. A test should move a breakdown row above min and below max. It should assert that rowRemove is true when a previously included view leaves the range and false when the ranges hold the same views. It should also cover a record with no matching view, which must be skipped rather than cause a failure.